Several small robustness bugs in the node-handling and form code need fixing together. When a node is added, a failed save of the related object is ignored and the transaction still commits. New master-building codes repeat or go backwards once "MB10" exists, because the highest code is read from a string-sorted list. A failed forced delete of a tiltak leaves its transaction open. Clearing the node event crashes when no node is set. Closing a form can dispose a form other than the one that closed. After Dispose, a static map browser is left disposed but still referenced, so later map events use a dead object.

In the node-add path, the code checks `s_return` after the earlier operations but then calls `rel_object.Save()` and ignores what it returns. It goes straight on to `activeconn.Commit()` and reports "NodeAdded". A failed save is therefore committed as if it worked. The other steps already follow a pattern: assign `s_return`, compare it with "OK", and throw `cDBException`. I apply that same pattern to the save, so the existing failure handling around it takes over. I expect that handling rolls back, but I still need to look at the catch block to confirm.

The master-building code generator queries `k1` ordered by `k1` and takes the last row as the highest. Because the ordering is a string ordering, "MB9" sorts after "MB10", and the generator would hand out MB10 again. I could change the SQL to order numerically, but that depends on casting a suffix that may not parse, and it varies by database. Scanning every row in C# is simpler. For each row I strip "MB", parse the rest, and keep the maximum of `i_k1` and the parsed value plus one. A suffix that does not parse keeps the old fallback by raising the candidate to at least 99. With no rows the result stays MB1, and with "MB7" as the only row it gives MB8, which matches the existing comment. I also rewrite the comments, because they currently describe the buggy "last entry" behaviour.

In the forced tiltak delete, the code calls `BeginTransaction`, and when `DeleteTiltakForced` fails it throws without a rollback. The comment even points out that this differs from DeleteTilstand. Adding `conn.Rollback()` before the throw closes the transaction, and I update the comment to match. In the list-display branch, `jtnode.NodeEvent = ""` runs unconditionally. A null guard there is enough, since the point of that line is only to avoid leaving a stale event on the node.

The form-closed handler disposes `last_frmwindow` whenever it is non-null. If a different form fires the event, the current window is torn down by mistake. I add a check that `last_frmwindow == sender`. In `Dispose`, the static `map_browser` is disposed but not cleared, so another instance later finds a non-null, disposed browser. Setting it to null afterwards lets the next map event create a fresh one, assuming the creation path tests for null, which I should verify. The doc comment changes accordingly. None of these fixes require changes in other files.

Tests should cover the following. A failing `rel_object.Save` must lead to no commit and a thrown error. Existing codes {MB1, MB10, MB9} must yield MB11, and an unparsable suffix must still yield at least MB99. A failing forced delete must issue a rollback. Showing the list with a null node must not throw. A close event from a non-current form must leave `last_frmwindow` intact. After `Dispose`, a later map event must get a working browser.